The animation code for axis scrolling and zooming casts the target value of a DoubleAnimation to double every time it reads it. That value is already a double, so the cast is pure noise and makes four short lines harder to read. The wanted outcome is tidier code with the redundant casts gone and no change at all in behaviour. Nearby files have the same kind of clutter and should be cleaned up the same way.

Four places read the animation target the same way. Two are the lookups that return where the axis will end up: the pending scroll minimum and the pending zoom range. The other two are the completion handlers that commit the final currentRange and currentMin, because FillBehavior.Stop drops the animated value. Each one casts the Timeline to DoubleAnimation, takes To.Value, and then casts that to double. To is a nullable double, so Value is already a double and the outer cast does nothing. I remove only the outer cast. The cast to DoubleAnimation has to stay, because Timeline is typed as the base class. The compiled result is the same, the existing ContainsKey guards are unchanged, and To.Value still throws if To were ever null, exactly as it does now.

I'm cleaning up two similar spots at the same time. The tick-spacing code passes an explicit double cast to Math.Pow. Implicit conversion to double already covers nMaxCommaDigits as long as it is an integer type, which I should confirm, and the result is the same either way. The line-swap code declares a second temporary, swap2, where it could reuse the existing double swap. No new test is needed. The existing animation and axis tests should still pass, and no numbers should change.